The category-resolution helper in the Revit query tool uses a raw cast of -1 to a BuiltInCategory to mean "not resolved". It does this in three places: the initial out value, the switch fallback, and the final comparison. The magic number is hard to read and easy to get wrong if one path drifts. I want the unresolved sentinel to read as the named Revit enum value. The project-document branch also has a terse collector variable name that should become descriptive. Behaviour must not change.

Right now TryResolveCategory sets its out parameter to (BuiltInCategory)(-1L) at the start. The switch's default arm returns that same cast, and the method returns true only when the category differs from it. The comment above the initialization already says every path must assign this sentinel for the final comparison to hold. That makes the sentinel load-bearing, and a bare numeric cast repeated three times is fragile. Revit's BuiltInCategory has an INVALID member, which is the library's own name for "no category". I'll use it everywhere the cast appears and update the comment to refer to INVALID instead of -1.

I'm keeping the sentinel approach rather than restructuring the method to return false directly from each fallback. The method has several fallback paths between the start and the switch, and I can't see all of them in the parts I'm touching. Changing the sentinel's spelling keeps every path's contract intact. I believe INVALID's underlying value is -1, so behaviour should be identical. I should confirm that against the Revit API version the project references before relying on it. If the value differs, a lookup path that casts or parses an integer could still produce -1 and would then be treated as resolved.

Separately, in the project-document branch, the FilteredElementCollector variable is called dc. I'll rename it to collector in its declaration, the OfCategory reassignment, and the WhereElementIsElementType chain. That is purely cosmetic.

A test should pin down three things. An unknown category name returns false with INVALID as the out value. Blank input returns false. Known aliases such as "views" and "sheets" still resolve to OST_Views and OST_Sheets.